TechnologySuboption no longer compiles against the current shared utility and logging libraries. The deep-copy helper for the nested date-keyed effect maps no longer builds, and the baseline-deselection cancel uses an INFO log category that is gone. It should build again and keep its current behaviour.

The copy helper walks an outer SortedList keyed by DateTime. For each entry it builds a fresh inner SortedList of EffectT from kvp.Value, which is held in a local typed as IDictionary(Of DateTime, EffectT). That constructor call no longer resolves cleanly, probably because of an ambiguity between overloads now that the collection types have moved on. TechnologyVariable copies its usability and implementability probability maps the same way, and there the fix is to pass the source through AsReadOnlyDictionary() before handing it to the SortedList constructor. I'll use the same call here so the two files match. Each inner list must still be a separate copy, so later edits to one suboption don't leak into the copy.

The logging categories have also been reduced to a smaller set (Information, Warning, Error). That means LogCategories.INFO in the ChangingIsSelected handler becomes LogCategories.Information. Every IsSelected change on a baseline suboption is still cancelled, and the message text stays "The baseline suboption cannot be deselected.". A test should check that a copied map is independent of its source, and that deselecting a baseline suboption is cancelled with Information severity.